Some local variables in this part of the device code have names that say nothing, such as index and num3. The value called index actually holds a track handle, and num3 is the loop end over the directory entries. These names make the track lookup and the layer search hard to follow and easy to misread. They should be renamed to say what they hold, with no change in behaviour.

The track handle comes from the device entry, nTrackHandle, and is then passed to CheckTrackHandle. It is stored in a local called index. That name is misleading because the method's result is itself an index, trackIndex, so readers can mix the two up. I'll call it trackHandle. In the directory scan, num3 starts as DirectoryEntries.Count - 1 and is then raised by one, so the do-while ends after the last entry. The comment next to it already explains this, but it refers to the opaque name. Renaming it to end and updating the comment's wording keeps the explanation matched to the code. The empty-directory case, where i is already greater than end and the loop is skipped, stays exactly as it is.

I'm deliberately not rewriting the do-while as a plain for loop, even though the code invites it. This change is meant to be a pure rename, so the loop structure and the break on a LayerNumber match stay the same. The related file is getting the same treatment, with flag temporaries inlined into their if conditions, so both stay consistent. No test should see any difference. Existing tests of the track lookup and the layer search, if any, should still pass unchanged.